The model loader gets stuck after a load fails or is cancelled. If a synchronous or asynchronous load of a path fails, asking for that same path again does nothing, because the loader already believes it holds that path. This stays true even after the asset becomes available. A pending async load that is cancelled can leave a stray instance under the parent. A cancelled load that is then re-requested may not complete cleanly. A failed or cancelled load should leave the loader reporting the path of the model it actually shows, so that any path can be loaded again.

Today `LoadAsync` sets `m_Path` to the new path at once, so repeated calls return early while the load is in flight. Nothing ever puts it back. When `DoLoad` hits `isError` it logs and keeps the old model, but `m_Path` still names the failed path. A retry of that path is then ignored. The synchronous path has the same flaw: when `Instantiate` yields nothing, `m_Path` is left set. `StopLoad` only disposes and nulls the request. Any instance that the request already created stays under the parent, and the path is left pointing at a load that will never arrive. `DoLoad` also decides whether it was cancelled by looking at the shared `m_LoadingRequest`. If a newer load has replaced that field, the older coroutine sees a live, undisposed request and goes on as if it were its own.

I will remember the model's path in a separate field when an async load starts. `StopLoad` will restore it, or null if there is no model. The error branch will go through `StopLoad` so that restore happens in one place. `StopLoad` will also destroy any instance the request already made. `DoLoad` will keep its own request in a local and treat any mismatch with the field, or a disposed request, as cancellation. A failed sync load will clear `m_Path`. I prefer restoring the old path over simply clearing it, because the kept model is still on screen, and a later `Load` of its path should still return early. For the error branch to fire at all, the instantiate request probably has to end in error when the prefab or sub-model is missing, rather than finishing quietly. That needs a look in the request code.

Tests should cover these cases:
- A failed async load keeps the old model, and retrying the same path succeeds once the asset exists.
- A failed sync load can be retried.
- Load, cancel with an empty path, then load again gives exactly one null callback and then the model.
- A cancelled load leaves no extra child under the parent.